The two non-leader party slots are called by several different names across the game states. Friend and Member appear here, Second and Third in the lobby, Friend2 and Friend3 in the friend lobby, and Striker_1 and Striker_2 in the in-game UI. Readers cannot tell whether these mean the same slot. A single, clear name for each slot is wanted in every state, with no change in behaviour. The success check for selling a character should also follow the renamed result value. The party screen must keep positioning, saving and selling characters exactly as it does now.

The party screen touches the non-leader slots in three places. SetCharacterPosition checks currentPartyInfo[1] and [2] and then waits on currentPartyChangeInfo for PartyIndex.Friend and PartyIndex.Member. The reset routine puts currentParty back to m_DefaultPosition and m_DefaultRotation for Friend and Member. The save routine copies unitInfo[Friend] into p1characteruid and unitInfo[Member] into p2characteruid. The other states reach the same two slots through Second/Third, Friend2/Friend3 and Striker_1/Striker_2. That is four pairs of aliases for what is probably the same pair of indices.

This is a readability problem, and it can also become a correctness problem. When one enum has several names for the same value, nothing stops someone from pairing the wrong alias with a literal index. In SetCharacterPosition that pairing already exists: literal 1 is matched with Friend and literal 2 with Member. That only works while Friend is 1 and Member is 2. The plan is to give the slots one name each, Bench1 and Bench2, and move every state onto them. The lobby, friend lobby and in-game UI are being converted the same way, and this file has to match so it keeps compiling once the old members go away.

One alternative is to keep the old names as obsolete aliases and let callers move over time. I'd rather remove them outright. The compiler then forces every use onto the new names, and no fifth alias appears later. Another alternative is to use plain integers, since SetCharacterPosition already indexes with literals. That would lose meaning, not add it. I'm leaving the literal currentPartyInfo[1] and [2] checks as they are, because I'm only renaming here. I still need to confirm that Bench1 and Bench2 really have the values 1 and 2, so the literal check and the enum-based wait keep pointing at the same slot.

The mapping must stay exact. Whatever Friend meant becomes Bench1, and whatever Member meant becomes Bench2. The lobby's Second becomes Bench1 and its Third becomes Bench2. The same goes for Friend2/Friend3 and Striker_1/Striker_2. Swapping a pair would quietly send the wrong character to p1characteruid, or put a unit at the other bench's default position. In the reset routine, the null check, the position and the rotation have to use the same index on each line, so a unit gets its own slot's position and rotation.

CompleteSellCharacter compares rSellCharacter.res against sellResult.ok. The result enum's success member is now called SELL_PACKET_RESULT_OK, so the comparison has to use that name. The meaning should be the same: the success branch runs, and it goes on to handle focusingUnit. I should check whether other files still refer to sellResult.ok, and look for any remaining uses of the retired PartyIndex members outside the states already converted. In the UI code, SkillGroupIndex One/Three/Shot are also moving to Skill1/Skill3. That is the same kind of rename, though it doesn't touch this file.

A test should pin down the save mapping. Given a party with distinct units in slots 1 and 2, the saved record must have the slot-1 uid in p1characteruid and the slot-2 uid in p2characteruid, and 0 where a slot is empty. The test should also assert that Bench1 and Bench2 equal the literal indices used in SetCharacterPosition. A third check should cover selling: a sell response carrying the success value must take the success path in CompleteSellCharacter, and any other result must not.